When a receipt is cancelled (storno), the cancellation receipt is always sent for fiscalization whenever fiscalization is enabled for the company. That is wrong for receipts that should not be fiscalized. The storno should be fiscalized only when the receipt actually calls for it.

Right now the storno path inserts a row into RACUNI_STORNIRANI linking the original receipt to the new storno receipt `s`. It then checks only PodaciOTvrtci.FISKALIZACIJA. If that is true, it calls RacunManager.pokusajFiskalizirati and rm.fiskalUpdateOdmah on `s`. The company-wide switch is the only gate, so a storno of a receipt that would never be fiscalized on its own still gets pushed to fiscalization.

RacunManager.trebaFiskalizirati(s) already decides per receipt whether fiscalization applies. Reusing it here keeps the storno path consistent with the normal path, rather than writing a second copy of that rule. I keep the company flag first so the per-receipt check runs only when fiscalization is on. I still need to check what trebaFiskalizirati reads from `s`, and whether the storno receipt inherits those fields from the original. A test should cover two stornos with FISKALIZACIJA on: one whose receipt qualifies, which still fiscalizes, and one that doesn't, which skips both calls.